Progressive bonus animations currently play for every special symbol group in a spin response, whatever the marker passed in. When a response carries groups of several types, unrelated icons animate and the meter steps wrongly. Only the groups that match the marker's type should animate.

Right now Game23's ProgressiveAction takes response.SpecialSymbolGroups as it is. The marker parameter never reaches the selection, so each group gets its icon anim, flight and meter step. The doc comment even says "regardless of marker". The cause is that nothing compares a group's Type with the marker. I'll filter in place with a null-conditional Where on group?.Type == marker. That keeps the existing null check meaningful: a null collection still gives the zero-length action, and a filter that matches nothing gives an empty sequence instead of null. Null entries inside the list are skipped rather than throwing. I prefer this to filtering deeper in the loop because it leaves the rest of the method untouched. I'll update the summary to match.

The sibling progressive providers need the same filter so behaviour stays consistent across games. In the one that resets on a full collection, the FirstOrDefault CollectCount check should read from the filtered sequence, not from the raw list. The result is now a lazy enumerable, so I should check whether anything below enumerates it more than once or relies on list members. Tests should pin down that mixed-type responses animate only the groups matching the marker, that null groups still produce a zero-length action, and that having no matches produces an empty sequence.